In the reference-copying logic of the datamodel, some local variables carry numbered names such as `dstReference2` and `dstReference21`. The numbers say nothing about what the variables hold, and they make the copy paths harder to read and review. These locals should get plain, descriptive names. The behavior of the copy and reference-tracking code must stay exactly the same.

In the reference-copy branch, when `srcValue` and `dstValue` have the same runtime type, the code casts `dstValue` to `GerBasicReference` and stores it in `dstReference2`. It copies into that object with `ValidatedCopyInto` and wraps it in a `ReferenceByRef` that goes into `refsOfTargetObj`. In the later branch that skips `pRef`, the code stores `dstVal as GerBasicReference` in `dstReference21`, builds a `ReferenceByRef` around it, and copies into that wrapper. The numeric suffixes carry no meaning. Both variables are simply the destination reference, so I'm naming each one `dstReference`. The same kind of cleanup is happening in the neighbouring files (`result1` becomes `result`, `obj2` becomes `value`, and so on).

The two declarations live in separate block scopes, so sharing one name should compile. I still need to confirm that no enclosing scope already declares a `dstReference` local, because C# rejects a local that shadows an enclosing one. If it does, I'll pick a different name instead. Nothing else changes: the casts, the `pRef` check, the order of the `ValidatedCopyInto` calls and what gets added to `refsOfTargetObj` all stay as they are. No new test is needed. The existing copy tests should still pass unchanged, along with a clean build.